The HUD code checks the player's state with a bare literal 1, and nothing says what that number means. Readers have to guess it means "standing". Anyone changing the state values could silently break the health, focus and ammo tutorial prompts. The check should name the standing state so the intent is clear and stays correct.

In PlayerStatDisplay, three warning setters (health, focus and gun/ammo) call PlayerActor.Instance.StateCheck(1) before showing a tutorial through TutorialHandler. The health one also requires !dead. Actor.GetStateAsString does the same check, with a comment that only says "Bit 1". The literal 1 is the value the ActorState enum gives STANDING, so I'll write (int)ActorState.STANDING at each call site. That keeps behaviour identical, because StateCheck still receives an int. I considered changing StateCheck to take an ActorState directly. That would touch every caller, so I'm leaving the signature alone for now.

The cast is only behaviour-neutral if ActorState.STANDING really equals 1, and that is exactly the value StateCheck tests, whether as a bit or an ordinal. I need to confirm this against the enum. I'll update the GetStateAsString comment to say STANDING. Other callers that still pass bare numbers probably deserve the same treatment later. A test should check that the tutorials still fire only while the player is standing, and that the HUD label still prefers standing over crouching.